On the lot card, the status field does not follow the save correctly. After "Save and New" the form is cleared for a fresh card, but the status then still reads "Eski Kart" (old card). A new code typed next could be treated as if it were an existing lot. The status is also set only after the "saved" message is closed. After a plain save the card should read "Eski Kart". After Save-and-New it should show the new-card state. Saving should otherwise store the same values as now, and an automated test should pin this down.

The save handler runs the insert for the lot card, commits, and writes the lot's path to the document control. It closes the connection, then clears the form inside a Try whose failure is swallowed, so the saved message still appears. After that it shows Msg.Saved, sets Bekle to False, and only at the very end sets txtdurum.Text to "Eski Kart". The clearing step runs when the user chose Save-and-New. It puts the form back into a new-card state, and that probably includes the status field. The late assignment then overwrites it, so a freshly cleared form claims to be an existing card.

The fix is about order. The card really is saved once the commit and the document step succeed, so the status belongs right after the connection is closed and before the clearing Try. A plain save then leaves "Eski Kart". A Save-and-New clears the form afterwards and gets the final say on the status. The status is also correct while the modal saved message is on screen, not only after it is closed.

I considered clearing a flag or testing the Save-and-New choice before writing the status. That would copy a decision the clearing code already makes. Letting the clear run last keeps one place in charge of what a new card looks like.

One edge case is a failure inside the clearing Try. It is ignored, so the status stays "Eski Kart" while some fields may not be cleared. That describes the saved card honestly, so I accept it. The Catch path for a failed insert or commit still leaves the status untouched, because the assignment sits after the commit. I still need to check that the clearing routine actually sets txtdurum for a new card. If it does not, the new order alone would leave "Eski Kart" after Save-and-New.

While in this method I am also writing Convert.ToString and Convert.ToSingle as System.Convert. The parameters for PARTIKAYPROG, PARTICALFLAG and the five dimension and weight fields (PARTIEBTEN through PARTIEBTAGR) keep the same values. Those are the stringified edit value, and the Single value with commas turned into dots, with the same seven-digit precision noted in the comment. The unqualified name depends on what `Convert` binds to in this file's imports. Something else named Convert elsewhere in the project could probably shadow it, which is worth a look. Full qualification takes that doubt away without changing behaviour.

A test should open the lot card from the menu and fill code, description, source module 1, a stock code, a second description and a width of 12.5, then press the save button. It should then check:
- one PARTI row exists with the matching description, stock code and PARTIKAYPROG;
- PARTIEBTEN reads back as 12.5, which checks the comma-to-dot path;
- one company log row exists for module 15 with that code;
- txtdurum reads "Eski Kart";
- the message sequence is exactly the confirm prompt followed by the saved message.

A Save-and-New case that checks the status returns to the new-card value would be worth adding too.